The host-driven test suite has grown overlapping tests, each booting its own station and repeating setup for behaviour that another test already covers. It should be trimmed so it runs leaner while every distinct behaviour keeps at least one assertion.

In the core tests, ACoreNeverObtainedCannotBeSelected seeds CoreLv0 and CoreCount0, opens card 0 and closes the panel, then clicks card 1. It expects the card panel to stay closed, the name text to still read "DAMAGE CORE", and currentSelectedCardIndex to stay at 0. That costs a full Station() boot for one guard. I plan to drop it as part of the same pass that folds the booster-tint check into the aircraft equip test and merges the two paused-stage tests in the option tests into one.

Before deleting it, I still need to check that something else pins down the rule that a card with no obtained copies cannot be selected. If nothing does, the assertion on currentSelectedCardIndex should move into a nearby core test rather than disappear. The remaining core tests, starting with UpgradingAnEquippedCoreReappliesItAtTheNewLevel, stay as they are.